The column definition list for this Oracle schema table fails to build. Each column (PART_ID, ID, DESCRIPTION, TYPE) is registered several times under the same name, and the first lookup of the table's fields throws instead of returning them. Any code that reads this table's schema is blocked. The list should build without error and hold exactly one entry per column. Where a column is defined more than once, the last definition should win, as the sequence implies. The same fix is needed in the sibling schema classes with this pattern.

Inside the `if (!retInit)` block, the initializer calls `ret.Add` three times in a row for each column name, with slightly different definitions. For PART_ID, for example, it passes type code 126, then 126, then 119. `ret` is probably a keyed collection whose `Add` rejects an existing key, so the second `Add` for PART_ID throws. The comment says `retInit = true` is set last so that another thread never skips the lock while the list is still being filled. Because of that ordering, the exception leaves `retInit` false and the list half-filled. Every later access enters the block again and probably fails the same way, this time on the first `Add`, since PART_ID is already present.

I keep the first `Add` for each column and turn the repeated calls into indexer assignments, `ret["PART_ID"] = ...`. That way the last definition silently replaces the earlier ones. I could instead delete the duplicate lines. That would mean deciding which type code is correct for each column, and the sequences differ: PART_ID and DESCRIPTION end on 119, while ID and TYPE end on 126. Using the indexer keeps the current intent, where the last definition wins, without my guessing about the database types. Column order is unchanged because the first `Add` still fixes each key's position. The key flags stay as they are: true for PART_ID and ID, false for DESCRIPTION and TYPE.

The same repeated-`Add` pattern appears in sibling schema classes, including one that qualifies the calls as `LOCATION.ret`. Each of those needs the same treatment, and other classes in the schema namespace still need a look. A test should load this table's field definitions and check four things. The load must not throw. It must return exactly four entries. Each entry must carry its final definition: PART_ID 119, ID 126, DESCRIPTION 119, TYPE 126, with the lengths and key flags unchanged. A second access must return the same list without rebuilding it.